The WIN5 tab does not tell the view whether any prediction model is installed, so the UI cannot show a "no model" state or enable and disable controls to match. It also has no way to refresh race results on demand. The tab should expose model availability and let the user trigger a results refresh.

The view model already wraps `_modelCatalog` and feeds `_modelCatalog.Models` into `ModelSelector` and `NoHorseWeightModelSelector` in the models-changed handler. Nothing surfaces whether the catalog is empty. I'll add a read-only `HasAnyModel` that forwards to `_modelCatalog.HasAnyModel`, rather than a stored `[ObservableProperty]` field that I would have to keep in sync by hand. Because it is computed, nothing notifies the binding on its own. So the same handler that refreshes both selectors raises `OnPropertyChanged(nameof(HasAnyModel))`, and a model install or removal updates the view. The edge case is the initial state: bindings read the getter when they attach, so the empty-catalog case should show correctly from the start.

For results, I'll follow the pattern of `RefreshRealtimeDataAsync`. A `[RelayCommand]` delegates to `_info.RefreshResultsAsync()`. That member still needs checking on the info helper, along with its exact name and return type. A test should check that a catalog change raises the `HasAnyModel` notification and that invoking the command calls into the info service.